Reading a single vacation record by type, request id, period, month and worker file number does not work. The read never gets the record the caller asked for. It either fails while clearing its fields or queries with zeros instead of the values the caller set. The read should use exactly the Tipo, IdSol, Periodo, Mes and Ficha the caller set, and return true with the row's values when that row exists. When the row is missing, it should return false with empty or zero values and no error. Anything that loads one vacation entry depends on this read.

Today `Leer` in the vacation class starts by resetting every field to an empty or zero value. Only after that does it build the `sp_remVacaciones_Sel` call from `_tipo`, `_idsol`, `_periodo`, `_mes` and `_ficha`. Its own doc comment says only Periodo and Mes are left untouched by the reset and everything else is cleared first. So by the time the argument string is built, tipo, idsol and ficha have already been wiped. The procedure is probably called with zeros for those three and cannot find the caller's row.

There is a second problem before the query is even reached. The date fields `_fecha`, `_fechainicial`, `_fechatermino`, `_fechainicioperiodo`, `_fecing` and `_fecmod` are reset with `Conversions.ToDate("")`. Converting an empty string to a date is probably rejected with a cast error. If so, the method throws during the reset and never returns a usable result at all.

The simplest fix the code suggests is to capture the key values first. I build `strQuery` at the very top, before any reset, and leave the positional argument order unchanged: tipo, idsol, periodo, mes, ficha. The reset still runs afterward, so the promise that no value from an earlier call leaks through still holds. I considered leaving tipo, idsol and ficha out of the reset, but that would break that promise for those fields and split the "inputs" from the "outputs" in a less obvious way. For the dates I use `default(DateTime)`, which cannot fail. I leave `_logingaprob` and `_fecingaprob` at their 1 January 1900 values, because those already work and callers may compare against them.

There are a few edge cases. A DBNull column must still leave the reset value, which now means `DateTime.MinValue` for those six dates rather than an exception. A missing row, or `HasRows` true but `Read` false, must still return false. The query text stays digits, commas and an optional minus sign, since all five keys are ints. I update the summary to say that all five keys must be set before calling. The finiquito `Leer` builds its `sp_remFiniquito_Sel` call after the same kind of reset, so it probably needs the same reordering. Other `Leer` methods should get a look for a success flag that is never set.

A test against the seeded database should insert a `remVacaciones` row for a distinctive ficha. It should then set Tipo, IdSol, Periodo, Mes and Ficha, call `Leer`, and assert that it returns true and that the fields match the row. A second case should use a ficha with no row and assert that the method returns false, throws nothing, and leaves the reset values, including the default dates. The test should also clean up its rows afterward, and run in the culture the program's start sets.